The cleanup at the end of the cloud tests does not reliably remove every row a test added. The page renumbers its rows after each delete. Cleanup can post a delete for a row number that has already moved, skip an address whose row has not shown up yet, or break when the row list changes while it is being read. Stale rows then stay running and leak into later tests. Cleanup should remove each added address's row one at a time and wait until the page is settled before it moves on.

Right now Dispose loops over lAdded. For each address it looks up the row key in MqttAppModule.HttpURLDictionary once, posts "C<row>=" if a key turns up, and waits until no value has that HttpIPRaw. There are three problems. The lookup is done only once, so a row the page has not registered yet is skipped silently. Reading the dictionary while the page rewrites it can throw InvalidOperationException. And the page numbers the rows again after each delete, so the row number looked up for the next address may be out of date if the previous renumbering has not finished.

I'll move the lookup into a helper that retries inside PluginFixture.WaitFor, with a 1000 timeout. The helper returns the row through ByRef and treats InvalidOperationException as "not yet". If the address never appears, that address is skipped with Continue For instead of posting something wrong. Before posting the delete I record Count - 1. Waiting for the address to disappear is not enough on its own. The next step needs the renumbering done, so the wait condition checks three things: the count matches, keys "0" through count-1 are all present, and the address is gone. That condition also catches InvalidOperationException and returns False. I'd rather wait for that settled state than add a fixed delay, which would be slow and still unreliable.

One edge case is other rows being added or removed at the same time, because the count check assumes only this test is changing the page. The lambda captures a ByRef local, so I'll make sure the row value is written back before it is used. A test should add several addresses, dispose, and then confirm the dictionary is empty with no orphaned rows, including when the deletes happen back to back.